Preflop chart cells are not reliably coloured by how often their hands occur. Each cell should take the colour of the configured raise or call range that matches its hands per combination, as a percent of the chart's average. Suited, offsuit and paired cells have different numbers of combinations, so raw counts are not fair to compare. A double chart shows raises and calls together in one cell. A single chart shows only its own action. The settings preview should draw a sample chart the same way, so users can see what each colour range looks like.

Today the cell render data is a bag of public fields: Row, Column, Size, hand lists, colours, count strings, brushes and font sizes. Each caller fills them in its own way. The settings preview, the chart renderer and anything else that builds cells have no common place where a cell's colour is worked out from its hands. Colouring by raw count is the wrong measure. A suited cell covers fewer combinations than an offsuit one, so the count has to be divided by `PreflopDiagramHelper.GetCellWeight(cellNmb)` and then compared with the chart's average per combination. I am giving the type a constructor that takes the cell number, both hand lists, the raise and call averages, the diagram mode, the player, the size and the `ConfigPreflopDiagram`, and sets up everything else.

Row and column come from the row-major cell number (`cellNmb / 13`, `cellNmb % 13`), and the cell edge is `size.Edge / 13`. For a single chart I set the raise filter from `isRaiseDiagram`, so the chart shows only its own action. A cell is double only when the diagram is double and both lists are non-empty. A colour is set only when that list has hands, so an empty side keeps a null colour. The percent is count / weight / average * 100, passed to `ColorRangesHelper.GetColor` with the raise or call ranges. Count text uses `HandsCountToString`, and the font is smaller in double cells (0.3 against 0.4 of the edge). A null player becomes the default. The constructor has no use for the review-window and converter namespaces, so I drop those usings. I still need to check that nothing else in the file relies on them.

The preview's weight lookup indexes the cells column-major, which does not match the row-major cell ids. I am fixing it there so the averages line up with these cells. A test should fix the colour buckets. With AK suited at 4 combinations and AK offsuit at 12, four raises against a 0.5 average give the top range and the middle range. One call against a 1.0 average gives the lowest. The test should also cover the double, raise-only, null-colour and single-chart `BaseFilterHandsCount` cases.